The Quavabex integration tests reference the Oracle client library directly and check failures by Oracle error numbers. This ties the tests to an Oracle-only setup. They should check database failures in a way that does not depend on the driver, and still confirm that the clashing save is rejected.

In the clash test, two Customer adds are sent through SaveCustomers. The test walks the exception chain with Q.Cause<OracleException> and asserts that Number is 1, Oracle's unique-constraint code. Because the test names OracleException, it needs Oracle.DataAccess.Client at compile time, and an error number like that has no meaning for another provider. I'll drop that import and look for RuleAdapterException from TELRARA.QUAVABEX.Exceptions, which probably wraps the driver error. Then I'll assert that the message of its InnerException contains "duplicate key". That wording is probably shared across backends, unlike a numeric code. I still need to check that the wrapping really happens on every provider. I also need to check that the driver text includes that phrase.

The audit test needs the same change. It swaps the 942 check for DbAdapterException, asserting that the inner message names qv_nothing. The existing check that names() is still only Iota stays as it is. That check pins the rollback, so a failed batch persists nothing.